Page navigation goes wrong in two situations. When the main page was opened without a navigation stack, pushing a page that keeps history has no stack to go onto. When a master-detail app replaces its Detail with a page opened without history, later pushes and pops do not act on the new Detail stack the user sees. A pushed page should always land on the stack currently shown, opening a fresh one if none exists. Going back with no stack should do nothing rather than fail.

Right now, when a page with KeepPageHistory is opened, only the insert-and-pop path checks whether _navigationPage exists. The plain path, which probably pushes onto _navigationPage, has no such check, so it fails when the main page was opened without navigation. The no-history branch builds a new NavigationPage around the page. It only assigns it to _navigationPage, and only wires up Popped and PoppedToRoot, when there is no _masterDetailPage. With a master-detail page, Detail becomes the new stack, but _navigationPage stays null or keeps pointing at an old stack. Later pushes and pops then go to the wrong place. The back/pop path also calls PopAsync on _navigationPage with no null check.

I want to move the null check up to the KeepPageHistory condition. With no stack, a history page falls into the fresh-stack branch and becomes the root of a new NavigationPage. That branch should always make the new stack the current _navigationPage and subscribe the handlers, before choosing whether it replaces Detail or MainPage. Later pages then go onto the stack that is actually on screen. The pop path gets its own guard, so with no stack it does nothing.

Tests should cover both cases. First, open a main page without navigation, push a page, and check that MainPage's stack holds exactly that page. Second, open a master-detail main page, replace its Detail with a page that has no history, then push, and check that the Detail's stack holds the root and then the pushed page, in that order.